In OrbitScene.SetPalette, the local colour that tints the halo, dot grid, plate outline and ring gradients is called "blue". It is not blue in either theme. In light mode it is a near-black (32, 35, 44), and in dark mode a pale grey-lavender (226, 230, 246). Anyone tuning the palette is misled into thinking an accent colour is involved. The variable should carry a name that says what it is: the neutral foreground tone the scene's linework is drawn in. The rendered output must not change at all.

SetPalette picks three base colours from the light flag. The one named blue is the foreground tone. It feeds, through WithAlpha, the halo gradient, the _dots brush, the _plate pen and all four gradient stops of each of the three _ringPens. surface and deep feed only the _ambient radial, and _node uses its own literal colours. In light mode the value of blue is a dark slate, in dark mode a near-white. Nothing about it is blue. It is really the ink that every translucent stroke and fill is built from, so I'll call it ink. That fits next to surface and deep, which already describe roles rather than hues.

I considered pulling the colour into a field or a named constant pair. But it is used only inside this method, and changing its scope would be a structural change posing as a rename. I also considered naming it after its pieces, such as foreground or lineColor. It also drives fills (the dots and the halo), though, so a line-specific name would be wrong in the other direction. Keeping it a local and renaming it in place is the smallest honest fix.

Every use sits within this method. I need to replace each occurrence, including the one inside the ternary alpha on the second ring stop and the ones in the halo's two stops. I'll leave the alpha values, stop offsets, pen widths and the frozen-array comment alone. Behaviour should be identical. A test, if one exists, could compare the ring pen gradient stop colours and the _dots colour before and after SetPalette(true) and SetPalette(false). It should pin the expected RGB and alpha values so a future palette edit can't silently swap roles.